In Arc2, the start point, the end point and the bounding-box code each build the same local transform from scratch. That transform scales the unit circle by RadiusX and RadiusY, rotates it about z by Rotation, and moves it to Center. Having three copies invites drift: a fix to how the ellipse maps into space would have to be made in three places, and missing one would make the bounds disagree with the endpoints. I want a single place that defines the mapping from the unit circle to the arc's ellipse. Behaviour must not change.

Today the StartPoint and EndPoint getters each create a Matrix4 and apply the same three steps. They call SetScale(RadiusX, RadiusY, 1.0), then SetRotation with Rotation about the z axis, then SetTranslationVector with Center. Each then transforms the unit vector from StartAngle or EndAngle. The bounds method repeats this as a matrix named local. It pushes the four corners (±1, ±1) of the unit square through local and then through the caller's matrix. The only difference between the three copies is the input point.

I plan to move this into one private helper that takes a unit-circle point and returns the mapped Point3D. The comment explaining the mapping belongs on that helper, with its example unchanged: radii 2 and 1, no rotation and angle 90 give the center plus (0, 1). I keep the wording general ("angle" rather than "start") because the helper now serves both endpoints and the corners. Another option is to cache the matrix in a field. I reject it because the radii, rotation and center can probably change after construction, and a cache would need invalidation. Building the matrix on each call matches the current cost and keeps the properties stateless. The bounds loop still builds the unit corners the same way and passes each result through the outer matrix, so the order of transformation stays the same.

The things to watch are exact numeric equivalence and call order. The helper must call SetScale, SetRotation and SetTranslationVector in the same sequence, on a fresh Matrix4, with a copy of Rotation and Center passed by ref, as the current code does. Otherwise results could shift slightly. Degenerate radii of zero and full circles pass through the same arithmetic as before. I see nothing else that must change with it. Other members that might build the same matrix, such as hit testing, are worth a look later, but I am leaving them as they are.

Tests should pin down the current outputs. With radii 2 and 1, no rotation and a start angle of 90, StartPoint should equal the center plus (0, 1). EndPoint at angle 0 should equal the center plus (2, 0). A rotated case should match hand-computed values. For bounds under an identity outer matrix, the result should contain the center and the four rotated corners of the 2·RadiusX by 2·RadiusY box.